The resource cache code is hard to read. Several load paths cast a value back to UnityEngine.Object even though it already is one. Locals named `_object1` sit next to a parameter or local called `_object`, which makes it easy to confuse the two. Clean this up so the cache reads clearly, with behaviour unchanged, in line with similar tidying across the project.

In MHResourceCache, three load paths store what they loaded in mResourceDic and then return it with an explicit (UnityEngine.Object) cast. The variable is already typed UnityEngine.Object, so the cast does nothing. In the path that calls MHLoad.getInstance.load(_name, _ifDown), the result is `_object1`, while an earlier branch in the same method already uses `_object`. The `objects(UnityEngine.Object _object)` helper has the same clash: it names the result of load(_object) `_object1` beside its `_object` parameter. The numbered suffix says nothing about what the value is.

I'll drop the redundant casts and give the second variables names that say what they hold: `_loadedObject` for the fresh load result and `_cachedObject` for what load returns inside objects. I'm not touching control flow. The null checks, the dictionary insert and the `as GameObject` conversion all stay. Because this is purely cosmetic, the existing behaviour is what any test should pin down. A miss should load, cache and return the object. A null load should return null without adding an entry. objects should still yield null for a non-GameObject.